StaticHelper's methods have names like eod, emv, emw, enc and eng that say nothing about what they do. Every call site, and the header comments that describe those calls, are hard to read. These helpers should have descriptive names so the data-access code explains itself.

This file's GetTable builds a select-all query on tb_DivisionFloor and passes the reader to StaticHelper.eod, which turns it into a DataTable. The file's header comment also names eod. The name hides that purpose. The same holds for the helper's siblings: emv and emw are a binary serialize/deserialize pair, enc applies night mode to a form, and eng logs an exception. I am renaming rather than wrapping the old names with descriptive aliases. Keeping both names would leave two spellings for each helper and invite further use of the opaque ones.

The rename only changes the name, so callers keep the same behaviour. Here that means updating the call and the header comment to ReaderToDataTable. The extension-method form, sqlReader.eod(), has to change across the other data-access classes as well. I still need to check the remaining files for any leftover uses of the old names so the build succeeds. A build with no remaining references to the old names, plus an existing GetTable round-trip returning the same rows, is enough to cover this.